Files dropped into Documents/PendingMailRaw are only moved into PendingMail when the same mail cycle also has pending mail to work through. If PendingMail is empty, raw files sit untouched and their mails are never sent. Raw files should move into PendingMail on every cycle, whether or not other mail is waiting, so they go out on the next cycle and end up in PendingMailBackup like any other sent file.

The mail cycle's "Copy PendingMailRaw Files to PendingMail Folder" region sits deep inside the nested blocks that handle the pending mail files. Each raw file is copied to PendingMail under its name plus a "mmssfff" timestamp suffix, then deleted. Because of where the region sits, it probably only runs when those outer conditions hold, for example when there is at least one pending mail file. It may also run more than once in a cycle. With an empty PendingMail folder the raw files are never picked up, so nothing ever feeds the queue. I will move the whole region out to the level after those blocks close, leaving its body as it is. That way it runs once per cycle no matter what was pending. I prefer this to adding a guard or a second call, because it keeps a single place for the move.

The existing test hides the bug because it seeds PendingMail with a file. I will rewrite it to start with only a raw file. After the first cycle no mail is sent, PendingMailRaw is empty, and a Later_Raw_3_*.xml file exists in PendingMail. After a second cycle that mail is sent, and the renamed file has left PendingMail and landed in PendingMailBackup.